Two things are wrong in play today. In the tutorial, a jump that lands on a stone further along than the one being aimed at still counts as clearing the step. It should count as a miss, like falling off, and that same step should start again with the same target. In Time Trial, a fight still going when the clock reaches zero keeps playing out. The player and the monster keep trading blows and the monster can die. When time is up, the fight should stop at once: no more damage on either side, and nothing counted toward rewards or achievements.

For Time Trial, EndTimeTrial sets _isTimeTrialEnd, puts the player in PlayerState.Death, snaps the player back to _revivePos and makes the body kinematic. Any attack coroutine that was already running keeps going. The only safeguard is an early return in KillReward when _isTimeTrialEnd is set. That hides the gold, but the monster's _hp still drops to zero, the player still takes hits, and anything counted outside KillReward, such as the normal-attack achievement, probably still ticks up.

Adding more guards in each place that deals damage would spread the same check everywhere. I prefer to stop the fight at its source: EndTimeTrial calls StopAllCoroutines. Once that holds, the KillReward guard has no job left, so I drop it. One risk remains. A fight that ends normally probably calls SetWaitInput, and that would put a dead player back into WaitInput. So SetWaitInput returns early when the state is Death. Revive has to set the state back before it asks for input again, and I still need to check that it does. StopAllCoroutines also stops every other coroutine on this component, so I need to confirm that nothing the end screen relies on runs there.

For the tutorial, ClearTutorial calls Land() and then moves the phase forward, whichever stone was reached. I record the aim whenever the player starts waiting for input: _aimTargetTransform comes from _nextTargetTransform and _aimFromTileIndex from _currTileIndex. After Land(), _nextTargetTransform probably reflects where the player actually ended up. If it no longer matches the recorded aim, I put _currTileIndex back, refresh the progress UI through SetProgressUI, and go through SetTutorialDieState, the same path a fall takes. Reusing that path keeps the retry consistent with a normal miss and leaves the target where it was. Taking the aim at SetWaitInput time, rather than at jump time, means it reflects the stone shown to the player while they charge.

The Update check also drops its null test on GameManager._sharedIntance. That only holds if the manager always exists when the player updates, so the scene setup needs a look. Tests should pin down two things. In Time Trial, with a fight in progress at zero time, both HP values stay unchanged and SuccessNormalAttack stays at zero. In ThreeTimeFixedJumpPhase1, landing past the aimed stone leaves the phase the same and leaves _nextTargetTransform on the same stone.